The game screens each name the global events they listen for in their own way. UIGame9Root uses names nested inside GlobalEventNotify, UIGame8Root uses a separate enEvent set, UIGame14Root casts from a game-event enum, and other roots use yet another enum. This means the same server notification (room data, game message, sit down, stand up, room re-entry) has several spellings across screens, and they can drift apart. All screens should subscribe and unsubscribe through one shared set of event identifiers, so a given notification reaches every screen the same way. No screen should lose a notification during the switch.

Today UIGame9Root subscribes in its start-up path to five events. It uses identifiers nested in GlobalEventNotify.enEventId: enEventId_RoomDataUpdate, enEventId_GameMessage, enEventId_Sitdown, enEventId_StandUp and enEventId_RoomRevert. Its teardown, guarded by GetInstanceWithoutCreate() so it does not create the notifier during shutdown, unsubscribes the same five with the same identifiers. The handler pairs are HandleUpdateRoomDataEvent, HandleGameMessageEvent, HandleUpdateSitdownEvent, HandleUpdateStandUpEvent and HandleRoomRevertEvent.

The problem is not inside this file alone. Each game root has its own vocabulary for the same notifications. UIGame8Root uses enEvent.enEvent_UpdateRoomData and friends. UIGame14Root casts enGameEvent values to int. RootForIxlaRio casts enEventId.EVENT_UPDATE_ROOM_DATE and similar. The project is moving every root onto the shared GlobalEventDef identifiers, so UIGame9Root needs to follow. Otherwise it keeps depending on a nested enum that nothing else uses. It could also end up listening on a number that no longer matches what the dispatcher raises.

I keep the change mechanical. Each old identifier maps to its GlobalEventDef counterpart. RoomDataUpdate becomes EVENT_CMD_UPDATE_ROOM_DATA, and GameMessage becomes EVENT_CMD_GAME_MSG. Sitdown and StandUp become EVENT_CMD_UPDATE_SITDOWN and EVENT_CMD_UPDATE_STANDUP. RoomRevert maps to EVENT_CMD_ROOM_ENTER, which the other roots also pair with HandleRoomRevertEvent. The handler names stay as they are. The other roots do the same, so this screen's behaviour should match theirs. Unlike UIGame14Root and RootForIxlaRio, this file passed the enum values without an int cast. UIGame8Root does the same without a cast, so I follow that style. Whether the SubscribeEvent overload needs a cast for GlobalEventDef's constants still needs a quick check at compile time.

The main edge case is symmetry. Every subscribe must have an unsubscribe with exactly the same identifier and delegate. If one side keeps an old name, the handler stays registered against one key and is never removed. It would then fire on a destroyed screen, which RootForIxlaRio's comment warns about. So I rewrite both blocks together and compare them event by event. The GetInstanceWithoutCreate() guard in teardown stays as it is. This screen does not listen for a room countdown event, unlike UIGame14Root and RootForIxlaRio, and I add none, since that would change behaviour.

Elsewhere, any remaining users of GlobalEventNotify.enEventId need a look. If this was the last caller, the nested enum can probably be retired separately. I should also confirm that the code raising these events now dispatches using GlobalEventDef values. If a sender still raises the old identifier and the numbers differ, this screen would go quiet. Roots that are not updated in the same pass need checking too.

For testing, I would open the BanderQ screen and confirm it still reacts to room data updates, game messages, sit down, stand up and room re-entry. Then I would leave the screen and raise each event again to confirm no handler runs. That proves every unsubscribe matched its subscribe. A check that the subscriber count for each GlobalEventDef key goes back to its prior value after teardown would pin this down well.